The test for the annual business plan (年度经营计划) checks the wrong thing and misses the page's main actions. It opens the module for organisation 3 and expects the new 2026 plan to hold a row for every organisation, 1 to 4. The plan is meant to hold only the module's own organisation and the ones under it. Nothing checks that 选择下级机构 offers the right lower organisations and adds the one picked. Nothing checks that 同步下级 brings each lower organisation's figures from its own plan for the year and sums them into the parent row. The test should cover all of this.

Today BusinessPlanHasARowPerOrganisation opens MODULE.NDJYJH with a GEPSModuleContext of 3 and creates a plan inside a 2026 period. It then expects the rows "1:-,2:1,3:2,4:3", which is every organisation linked to its parent. So it accepts a plan that reaches above the module's organisation. It also never touches the two actions that make the detail page useful, so a regression in either would go unnoticed. I want the test to describe the plan as it is meant to be: rooted at the module's organisation, grown on request, and filled from the lower plans.

Syncing needs a lower plan to read from, so the test first builds one. I open the module for organisation 4, the lowest, and create the 2026 plan. It should hold exactly one row, for OrgID 4, and I check that with Single. I set XQHTE to 100 and JHCZ to 200 and save. Each module frame goes inside a try/finally so it is disposed even when an assertion fails partway. Otherwise a leaked frame could upset the tests that follow.

Next I open the module for organisation 3, take the single GEPSJYJHDetailFrame, and create the 2026 plan. I add a small helper, LPlan, that prints each row of the current bill as OrgID, parent OrgID, and the synced _XQHTE/_JHCZ values, sorted. I filter the rows by the current BillID because saved plans may also sit in the table. Right after NewBill I expect "3:-:0/0,4:3:0/0", meaning organisation 3 is the root, 4 sits under it, and nothing is synced yet.

To exercise 选择下级机构 I delete the row for organisation 4, then run the acSelectOrg action found among the components the page owns. The popup is modal, so I hook GEPSEditor.FormShown. The handler reads the names in the popup's select-detail view, moves the first record in through GEPSMultiSelectDetailFrame.MoveInRecord, and presses Ok. I unhook it in a finally block so it cannot reach later tests. Only 项目部 should be offered, and after the pick the plan should read "3:-:0/0,4:3:0/0" again. That shows the organisation is added back under 3 and not at the root. I should check that 项目部 really is the name of organisation 4 in the fixture data, since the assertion depends on it.

For 同步下级 I set the re-added row's own XQHTE and JHCZ to 80 and 90, then run acSyncChildren. The expected result is "3:-:80/90,4:3:100/200". Row 4's synced fields come from its own saved plan, 100 and 200. Row 3's synced fields are the sum of the own figures of the rows below it, 80 and 90. This pins down two things: a lower row pulls from its organisation's plan and not from the values typed in this bill, and the parent sums the lower rows' own values and not their synced ones. The plan must still save, and the collected message boxes appear in the failure text if it does not.

The summary comment above the test needs to describe the new scope, and I keep the MsgBox hook as it is. The test also assumes the fixture data has no 2026 plan for organisation 4 before it runs. If another test creates one, this test could see that plan instead, so that is worth a look.